In Scene5Mgr, the flags that record whether a drop item has been picked up have names that don't match the items. The MagicHand pickup sets isTrimming. The Coin pickup sets isScissors. The Key pickup, which also shows the wall shelf popup, sets bCylinder. These look like leftovers copied from other scenes' managers. They make the drawer and shelf visibility logic hard to follow and easy to break. Please give each flag a name that matches the item it tracks. Behaviour must stay exactly the same. The other scene managers have the same problem and are being tidied the same way.

Right now Scene5Mgr keeps three booleans, isScissors, isTrimming and bCylinder, each false by default. The item pickup switch sets them: case 6 destroys gDropItem[2] and sets isTrimming for "MagicHand", case 7 destroys gDropItem[3] and sets isScissors for "Coin", and case 8 destroys gDropItem[4] and sets bCylinder for "Key". The drawer and shelf handlers then read these flags. While a flag is false, its drop item is visible only when the matching compartment is open: drawer 2 for item 3, shelf 4 for item 2, shelf 2 for item 4. Nothing in the names links a flag to its item, so a reader has to trace the switch to work that out.

I'll rename the flags to isMagicHand, isCoin and isKey, using the same is-prefix pattern as isHat and isProjector, which already sit next to them. The rename has to cover the declarations, the assignments in the switch, the three `if (!…)` guards, and the comments above those guards, which also name the flags. I'm choosing a pure rename rather than something like a per-item array or a pickup tracker because the surrounding code is full of hard-coded indices, and changing structure would put the current visibility behaviour at risk. The fields are private to this class, so nothing outside should break. Still, I should search the class for any other reads of the old names before finishing.

No logic, index, or condition changes here, so the gameplay should be identical. A quick regression check in play mode is enough: open drawer 2, shelf 4 and shelf 2 before and after picking up Coin, MagicHand and Key. Each item should appear only while its compartment is open and stay gone once taken.